Component lookups across the dungeon code are written in a clumsy double-cast form: each GetComponent(typeof(X)) result is converted with "as X" and then wrapped in an extra explicit (X) cast that does nothing. This happens throughout NMDungeon's child-scanning loop and in several other scripts, including entity, GUI and tutorial code. The extra casts make these lines harder to read and hide what the code actually relies on, which is a lookup that yields null when the component is missing. Clean these lookups up everywhere they appear, with no change in behaviour.

In NMDungeon the loop walks the children of a layer. For each child it looks up ObjectInfo, EntityInfo, GeneratorInfo, DoorInfo, SecretDoorInfo, ChestInfo and InteractiveStaticInfo with child.GetComponent(typeof(T)). Each result goes through "as T" and then an outer "(T)(...)" cast. The "as" already produces a value of static type T, or null. Casting a T to T again is an identity conversion. It cannot throw, and it cannot turn null into anything else. So the outer cast is pure noise. It also hints at a failure mode, a possible InvalidCastException, that cannot happen.

The fix is to keep the "as T" and drop the outer cast. I could go the other way and keep only an explicit cast, but then the meaning would change. The code right after most lookups tests the result with (bool)entity, (bool)doorInfo and similar checks, and it expects null when the child lacks the component. "as" gives exactly that. An explicit cast would also accept null, so it would not break today, but "as" says clearly that absence is expected. The generic GetComponent<T>() would also be cleaner. I am leaving it out for now so this sweep stays mechanical and each change is easy to check. The surrounding RuntimeServices.Coerce and UnityRuntimeServices.Update calls stay as they are. Their purpose is unclear and not part of this cleanup.

I need to check a few edge cases. Each lookup is a plain local declaration, so I have to make sure the outer parentheses did not group anything else. Precedence matters most where the result is used inline, as in EntityInfo, where ((ProjectileBehavior)(... as ProjectileBehavior)).DestinationReached() becomes (activeProjectile.GetComponent(...) as ProjectileBehavior).DestinationReached(). The parentheses around the "as" expression must stay, otherwise the member access binds to the wrong operand. DungeonGUI has a slightly different pattern, (EntityInfo)entity.GetComponent(...) as EntityInfo. There the cast applies to the GetComponent result before the "as", so it could in principle throw. GetComponent(typeof(EntityInfo)) only returns a matching component or null, so dropping that cast is still behaviour-preserving.

The same pattern exists in EntityInfo, DungeonGUI and Tutorial, and probably in further scripts, so I should search the project for "(X)(" followed by "GetComponent" and "as X", and also for "(X)" directly before "GetComponent", and fix them all in one pass. I also need to confirm that none of the affected types define user conversions to Unity's Object, because the (bool) checks and the (UnityEngine.Object) casts depend on Unity's null semantics. The static type does not change, so those checks should behave identically.

There is no new behaviour to test. The check is that the project compiles and that loading a level still registers doors, secret doors, chests, interactive statics, entities and generators the same way as before. A level containing children without these components should still skip them without errors.